The generated bindings cast every argument, and even `this`, to Java.Lang.Object just to read its Handle. The casts add noise and can fail for arguments that expose Handle without deriving from Java.Lang.Object. Handles should be read directly wherever the type already provides them.

Today the activation guard in the constructor reads `((global::Java.Lang.Object) this).Handle` to check whether Java already built the object. The update method does the same to each non-null argument before building its JniArgumentValue. For `this`, the cast is redundant because the class can already reach Handle itself. For `observable` and `@object`, the static parameter types probably already expose Handle, so the cast does nothing except risk an InvalidCastException. That would happen if an argument only implements the Java interface and is not a Java.Lang.Object subclass.

I'll read Handle directly and keep the null-to-IntPtr.Zero mapping unchanged. The same pattern appears in the sibling observer, invoker and item bindings, so those get the same edit. I'll leave a cast in place wherever a type might not expose Handle itself, such as `owner` in callMethods, until that type has had a look. A test should check that a null argument still arrives in Java as null. It should also check that a peer activated from Java does not create a second Java instance.